Long-pressing an AI team's player card in the growth league stats does not open the proper card. The response's growthPlayer is read as a plain Player and passed to the big card popup. The card should instead show the big card of that player's origin, as the server's growth player names it.

Today, a successful request reads "growthPlayer" from the response as a Player and passes it straight to PlayerBigCardPopup.Open. The server probably sends a GrowthPlayer shape for this key, so the popup gets the wrong type. It cannot resolve the player's origin. The response also carries healthFreeUtc, healthReward and seasonNo, and these are currently dropped. Rather than bend PlayerBigCardPopup to accept a GrowthPlayer, I'll build a PlayerDetailInfo with UpdateFrom and fill in the health fields. I'll then open a dedicated AI popup with that info, the season number, an isAi flag and aiTeamId.

That popup subclasses PlayerBigCardPopup and resolves the origin through CommonData.FindPlayerOrigin using growthPlayer.playerStats.playerOriginId. For now it only shows the base big card, while the extra arguments leave room for richer detail later. The test should long-press an AI card, here teamId 1001 and playerId 31. It should then assert that the AI popup opens and that its private origin field holds playerOriginId 103. The existing check for the user's own player, which expects GrowthLeaguePlayerInfo, stays as it is.